The report DOM classes used by the T061008 tax forms are moving out of the T061008-specific DOM namespace into a shared namespace. Several of them are renamed along the way. This form still refers to the old location for its report root, its main VO and its grid row type. As a result it no longer builds. Worse, if it did build it could fail to find its data. The form should work against the relocated DOM types, so that loading fills the grid cells from the report data and saving writes back into the report object, exactly as it does today.

Right now this form names every DOM type by its full path under eTax.Data.Report.DOM.T061008. That covers the Root property, which casts helper.ReportData with `as` to zqljrqycwbbzywbw. It covers the load loop, which reads syzqllrbxxGridlbVO entries from Root.syzqllrbVO.syzqllrbxxGrid. And it covers Save, which tests the sender with `is` and builds a fresh syzqllrbVO plus two arrays of 25 syzqllrbxxGridlbVO. The form's logic is fine. What breaks it is where those types now live.

The other forms moving in step point their DOM types at eTax.Data.Report.DOM.ReportSetA, so the classes have been relocated there. Some of them were also renamed. jrzcglgslcwbbywbw became FinancialAssetManagementReport, and dbljrqycwbbywbw became SecuritiesFinancialReport. Those files add a using alias so the old short name still resolves. For this form, I expect zqljrqycwbbzywbw, syzqllrbVO and syzqllrbxxGridlbVO to keep their names in the new namespace. That is probably the case, but I still need to confirm it against the DOM project before relying on it. If one of them was renamed, I would need the new name here as well.

I'll keep the fully qualified style the file already uses and swap only the namespace segment in each reference. I could add a using directive and shorten the names instead, but that touches more of the file. It also risks ambiguity with other types brought in by usings. An alias like the ones elsewhere only matters where the class name itself changed, and that doesn't seem to apply here. A one-segment replacement keeps the change mechanical and easy to review.

The subtle risk is that both Root and Save fail quietly rather than loudly. Root uses `as`, so a type mismatch gives null, and load simply skips filling cells. Save checks `is` and, by its own comment, leaves the report unchanged for any other sender type. If some stale copy of zqljrqycwbbzywbw remained reachable under the old namespace, the code could compile and still silently do nothing at runtime. That is why every reference in the file has to move together. The root, the main VO, the grid row type, the List generic argument and both array allocations must all point at the same namespace. The existing behaviour around gridlbs.RemoveAt(0) on load, and the placeholder entry removed in Save, stays as it is. It is not my concern in this change, though the comments rightly flag that the load path mutates the helper's data.

Beyond this file, every other form under the T061008 forms that references the old DOM namespace needs the same treatment. The helper namespace eTax.Data.Report.Helper.T061008 appears to stay as it is, judging by the other forms still importing it. I should search the solution for any remaining "DOM.T061008" references, including designer files and any serialization mapping that might name types by string.

A test should build a ReportSetA zqljrqycwbbzywbw with a populated syzqllrbVO grid. It should then assign it as helper.ReportData and check that Root is non-null and that the expected cells receive values after load. For Save, passing a ReportSetA zqljrqycwbbzywbw should result in a populated syzqllrbVO on that object. Passing an unrelated object should leave things untouched. That pins down that the `as` and `is` checks match the relocated type.